When a pot is upgraded with the premium currency, the upgrade request sends "money" as "1", while the buy window sends "0" for premium purchases. The upgrade request should send "0" for "money", consistent with the buy window, so that the server does not treat a premium upgrade as costing regular money.

In the upgrade confirm request, the regular-money branch fills "money" from getPrice(...)[1] and sets "star" to "0". The other branch is the premium-currency one. It sets "star" from the price and hard-codes "money" to "1". An existing comment already notes that this differs from the buy window, which sends "0". That stray "1" probably makes the server record or deduct one unit of regular money on every premium upgrade, and afterwards the client's coin count drifts away from the account's.

The fix is to send "0" in that branch and update the comment to say it now matches the buy window. I'm not changing the price lookup or the "current_pod_level" parameter. The test for the coin-based upgrade path should pin the exact coin balance after the upgrade, coins minus 100, not only equality with the account. A similar exact-balance check for the premium path would confirm the stray unit is gone.